When an exchange reply for an order succeeds, the matching trade entry is not marked as answered. The message also falls back to "close short" wording with an empty signal name. Success replies should mark the entry and report the correct direction, side and signal name, just as error replies do.

In the reply handler, the loop finds the trade entry whose OpenTradeModel, CloseTrallingProfitTradeModel or CloseOrderFromTrallingProfitTradeModel Id matches the incoming id. Only when isError is true does it then set ReturnCallBack on the matched model and fill in symbol, direction, side and signal name. For a success reply, ReturnCallBack probably stays false. Any logic waiting on that flag would then treat the order as still unanswered. The message is also built from default values, so it says "close short" with no signal name, which is wrong for opens and longs.

I'm dropping the isError guard and keeping the block as a plain scope. That way the same assignments run for both outcomes, and I'm not duplicating the branch for the success path. isError should probably still only control the wording of the message further down. That needs a look.

A test should send a success reply for each of the three matched model kinds. It should check that ReturnCallBack becomes true and that the message carries the right direction, side and signal name. Error replies should behave as before.